The drawing, scaling and input code in the game carries a lot of noise: casts that change nothing, parentheses around single values, scale factors multiplied by one, and throwaway local variables used only once. The Android permission check compares a raw integer with 23 instead of naming the version, and one line ends in a stray double semicolon. This makes the letterbox and scaling logic harder to read and review. The code should read plainly, with exactly the same behaviour: same scale factors, same positions, same black bars, same input handling and same permission checks.

The scaling setup computes Dx and Dy by casting both operands to float, and NominalHeightCounted and NominalWidthCounted by casting CurrentHeight and CurrentWidth to float before dividing by Dx. Once one operand of a division is float, C# promotes the other. Casting only CurrentWidth and CurrentHeight in the Dx and Dy lines keeps float division. In the "Counted" lines the divisor is Dx, already a float, so the cast on the numerator adds nothing. The integer truncation that the nearby comment describes for CurrentWidth / 16 * 9 is a separate expression, and I leave it alone. Its result is intentional and documented.

Several draw calls pass 1 * Dx or 1.0f * Dx as the scale: the two menu overlays, their highlighted versions, the shot sprite and the first five bushes. Multiplying a float by one is an identity, so plain Dx gives the same value and matches how the weapon draw already passes Dx. AbsoluteY returns (y) * Dx + deltaY. The parentheses around a single parameter do nothing, and precedence already puts the multiplication first. The top letterbox rectangle's height is written (100) + (int)deltaY, and the brackets around the literal can go for the same reason. The bar still starts at -100, still spans CurrentWidth + 100 + 100, and still reaches deltaY pixels down.

The touch cursor is drawn at a new Vector2 built from location.Position.X and location.Position.Y. Position is already a Vector2, which is a value type, so passing it directly gives the same struct with no extra construction. In both Back-button handlers a local _Buttons holds GamePad.GetState(PlayerIndex.One).Buttons and is read once. Inlining it keeps a single GetState call per check, so timing and behaviour are unchanged. The leading underscore on a local was also out of step with naming elsewhere.

The other files have the same kind of noise, and I want them done together so the cleanup is consistent. The target constructor copies Random.Shared into a local rand and uses it once. Calling Random.Shared.Next(450, 1300) directly keeps the same shared generator, so the comment about targets made in quick succession getting their own speeds still holds. The Android activity casts SdkInt to int and compares it with 23. Comparing with BuildVersionCodes.M says the same thing by name, and since M is API level 23 the threshold does not move. The comment about level 23 stays accurate. The coarse location check ends in an empty statement after its semicolon, and that can simply go.

I am deliberately not touching anything with a visible effect. That includes the bottom bar's use of deltaYBottom, the hit-test rectangles that must match ProcessFinaleMenu, and the unused Dy that the comment mentions. Changing any of those would mix real behaviour changes into a readability pass and make review harder. The Russian comment on the bar line also stays as it is.

Since nothing should change, the useful checks pin the current numbers. AbsoluteY should map design y 100 to 260 when Dx is 2 and deltaY is 60, as its comment states. Dx and the "Counted" values should come out as floats for a given screen size rather than truncated integers. The top bar rectangle should stay at -100, -100 with width CurrentWidth + 200 and height 100 + (int)deltaY. The permission branch should still run on API 23 and later and be skipped below it. Target speeds should still fall between 0.45 and just under 1.3. A quick visual pass on a 16:9 screen and a taller one should confirm the letterbox and sprite scaling look unchanged.